The generated record view pages, such as the one for CompanyApplicationServices and its siblings for zLanguage and SocialNetwork, are full of long narrative comments that only restate what the next line does. They also carry a paging routine for working out a starting record, which a page that shows one record by key probably never uses. This makes the pages hard to read and hard to compare with each other. I want these pages cut back to their working code, keeping only the short section labels, with no change in how any page behaves.

Today the view page class mixes its working code with many multi-line comments. They explain that Message appends through ew_AddMessage and lives in session, that PageUrl always ends in "?" or "&", how the "t" token in the query string overrides the form value, and the order of the security checks before the redirect to login.aspx or CompanyApplicationServiceslist.aspx. They also describe how the export key is URL-encoded into every export link and how gsExportFile is joined with "_", and the teardown order in Page_Terminate. None of this changes what runs. It only says again what the code already shows.

The same text appears almost word for word in every sibling view page; zLanguageview and SocialNetworkview carry the same blocks, with only the table and key names swapped. So every comment is a copy that has to stay correct in each page. The short labels like "' Get export parameters", "' Add page token." and "' Load current record" already mark the sections. I plan to drop the long explanations and keep those labels, rather than rewording the comments, which would still leave many copies to keep in step.

The bigger item is SetUpStartRec. It reads "start" or "pageno" from the query string, computes StartRec from DisplayRecs and TotalRecs, clamps it to the last page start, and snaps it to a page boundary, writing the result to StartRecordNumber. That logic belongs to a list page. Page_Main here forces CurrentAction to "I" and calls LoadRow on the key filter, and the snippet of Page_Main I'm working in never calls SetUpStartRec. I'll remove the method rather than keep it. Because it is Public, I still need to search the project for any caller on this class, including markup, before deleting it. I also need to check whether DisplayRecs, StartRec and TotalRecs are used anywhere else, and leave their declarations alone if they are.

I have to be careful that every executable line stays exactly as it is, because the comments sit between tightly ordered statements. Security.AutoLogin must still come before the second IsLoggedIn check. LoadCurrentUserLevel(TableName) must still come before CanView. The "export" query value must still take priority over the posted "exporttype". Response.Clear must still come before Response.Redirect. Response.Buffer = True must stay after Page_Init in Page_Load. In the export options, the print link stays visible and the email link stays hidden, with RecKey passed as JSON. The inline trailing comments such as "' Set no record message" are part of the original lines and stay.

The same trimming should go into the sibling view pages, zLanguageview and SocialNetworkview among them, and any other view page built from the same template. I should check each one for its own SetUpStartRec before removing it there too, so the pages stay the same shape.

A test mainly needs to show that nothing changed. The project should build. A view request with ComAppServ_ID should still produce export URLs ending in "&ComAppServ_ID=" plus the encoded key, and an export file name of TableVar, "_", then the key. A missing record should still set the NoRecord failure message only when no success or failure message is pending. Anonymous users should still be redirected to login.aspx, and users without view rights to the list page. A request without the key should still end up back on the list page.